Every time a command string is run, the level's command handler builds a fresh lookup table that maps held-key names (left, right, up, down and the pad-* directions) to input axes and values. The table never changes, so rebuilding it on each call is wasted work and allocation. This matters because scripted or test runs can issue many commands in a row. The mapping should be built once and shared. Command behaviour, including the key names that are accepted, should stay exactly the same.

Right now the command method splits the input into words and checks that there are one or two. It then creates a new dictionary from key names to an axis name and value, such as "Horizontal" with -1 for left and "Controller D-Pad Y" with 1 for pad-up. After that it splits the first word on '+' and checks whether every piece is a known key. If so, it sets each axis, runs Frames(count) and resets each axis to 0. The dictionary does not depend on anything passed in or on the instance, yet it is rebuilt on every call, even for commands like "press" that use it only for the membership check.

I'll move it to a private static readonly field on Level, called _Axes, and have the membership check and both SetAxis loops read from it. A static field fits better than an instance field because the mapping belongs to no particular level. A switch over key names would also remove the allocation, but then the All(ContainsKey) check would need to be written out again, and the dictionary keeps the data in one place. The field is readonly, but the dictionary is not immutable. That is fine because nothing writes to it.

Behaviour must stay the same. Combined keys like "left+up" should still set both axes and then reset them. Unknown keys should still fall through to the switch. A test should run a few held-key commands, including a combined one and a pad direction, more than once. It should check that the axes are set during the frames, return to 0 afterwards, and that repeated calls behave the same way.